The sex enum now uses `boy` in place of `male`. PersonShowActive still compares against the old member name, so it no longer lines up with the enum it depends on. Sprite selection for hair, cloth and pants has to keep working: boys get the "_b_" sprites and everyone else gets "_g_". The doc comment above `Show` should describe the naming scheme in the same terms.

PersonShowActive builds sprite names in four places: `Show`, `GetHairId`, `GetClothId` and `GetPantId`. Each one checks whether the sex equals `SexEnum.male`. If it does, the name becomes part_b_id, and otherwise part_g_id. Those checks use a member name that the project is moving away from. The fix is to compare against `SexEnum.boy` in every branch and leave the string building as it is. I'm not reworking this into a single helper or a prefix lookup. The aim is for the rename to be all that changes, so the sprite names come out exactly as before: a boy with hair 3 still gets "hair_b_3". I'll update the summary comment to say "boys" and "A boy" so it matches the enum.

Any value that isn't `boy` still takes the "_g_" branch, the same way anything that wasn't `male` did before. Other files probably still refer to `SexEnum.male`, including saved or serialized data and the enum definition itself. I need to search for those and check them so nothing is left on the old name. A test should create a boy and a girl and check that the hair, cloth and pant sprite names use the "_b_" and "_g_" prefixes with the right ids.